The GL retrievals window no longer compiles against the renamed Office combo control library: the combo selection-change event it listens for has a new name. The window still has to enable Apply, and run its other per-combo reactions, whenever a combo selection changes after load.

Right now ComboDataChanged in wdGLRetrievals handles GARSAZASelectionChanged on cboOrg, cboSource, cboGroup, cboUseEvent, cboUseSource, cboBegFYP and cboEndFYP. When mblnLoaded is set, it enables btnApply. The combo library now raises USISelectionChanged, and the same window's import moves to USIOffice. So the old Handles clauses point at an event that probably no longer exists, and the build breaks. I'm renaming only the event in each Handles entry. The handler name, the GARSAZASelectionChangedEventArgs parameter type and the mblnLoaded guard all stay as they are. The args type keeps its old name in the sibling handlers too, so renaming it here would be wrong.

The separate cboUseEvent, cboSource and cboGroup handlers in this class, plus the USIEventHandler used for ReloadDefaults, change to match. The event retrievals and tax retrievals windows get the same treatment. I should grep for any leftover GARSAZASelectionChanged references. A test should pin down two things. Changing any of the seven combos after load enables Apply. Filling the combos during load does not enable it.